Network message handlers and sends across the game client are wired up with bare numeric IDs such as 42 and 43 for the game start request and response. These numbers are hard to read and easy to mistype. A mismatch with the protocol silently routes replies to nothing. Every call site should use the protocol's named message IDs so the intent is visible and the IDs stay in step with the protocol definition.

In the vehicle fight-prepare screen, the start flow unregisters and then registers GameStartRsp_S2C on message 43 and sends the request on 42. GameStartRsp_S2C unregisters itself from 43 as its first step. The numbers carry no meaning on their own. If one of the three uses drifted, the handler could fail to unregister and pile up duplicates, or it could never receive the reply. The protocol already defines a MsgID enum, with MSGID_GAME_START_REQ and MSGID_GAME_START_RSP. The register, unregister and send calls take a ushort, so I cast the enum at each call site. That beats adding local constants, which would just be a second copy of the protocol. The same replacement is going into FLevelMgr, FPVPManger, FVehicleManager and others. I should check that each enum value equals the literal it replaces, because names like MSG_CS_STRENGHTEN_VEHICLE_RSP and MSGID_STRENGTHEN_VEHICLE_REQ don't follow a single pattern.

Behaviour should stay the same. The unregister-then-register pattern still keeps exactly one handler, and the handler still removes itself on any reply, errors included. A test should confirm that the enum values for game start request and response are 42 and 43. It should also confirm that starting twice leaves one registered handler, and that the handler is gone after a response arrives.